Each test class opens forms from the main window's menu with its own private helper, and the copies have drifted apart. Some check that the menu item is enabled and that the form's Load shows no message box, some don't. Some dispose the main window in a using block and some by hand. Some expect exactly one open form and some take the last. Inside the order tests, only some call sites check for unexpected messages. Every test should open a menu form the same way and get the same checks, so that a silent error in a form's Load cannot slip through unnoticed.

In the order tests, the private Open<T> builds a FormMain inside a using block and finds the named item among the drop-down items of "menuStrip1". It clicks that item and returns Application.OpenForms.OfType<T>().Last(). It does not check whether the item is enabled, and it does not capture message boxes. Some callers make up for this by wrapping the call in Assert.Empty(Ui.Messages(...)): the new-order form, the first order-query test and the first delivery query. Others do not: the trial-mode query, the review and delete test, and the salesperson's second delivery query. PeopleFinanceTests has a stricter copy that asserts mi.Enabled and that the click produces no messages, but it returns Single(). CustomerPriceTests has a looser copy that disposes FormMain by hand, checks nothing and also returns Single().

The cause is plain duplication. Each class grew its own helper, and how much a test checked came to depend on which copy it used. I want one public Open<T> in Ui, next to Get and Messages, carrying the strictest behaviour. It should assert that the menu item is enabled, assert that clicking it shows no message, dispose FormMain through a using block, and return the opened form. The doc comment from the people/finance copy describes this well and can move with it. The private copies then go away, and every call site becomes Ui.Open<T>(...). The call sites that wrapped Open in Messages collapse to a single assignment, because the helper now makes that check itself.

I could keep the per-class helpers and just add the checks to each one. That leaves three places to keep in step, and it is how they diverged in the first place. Putting the helper in Ui also fits the code better, because Ui already owns Get, which every copy calls, and Messages.

The return choice matters. Single() is stricter, but the delivery test in the order tests opens FormGdsh once as the manager and again after logging in as the salesperson, reusing the variable g. If the first instance is still registered in Application.OpenForms, Single() would throw. Last() returns the newest instance, which is what the caller just opened, so the shared helper uses Last(). The people/finance and customer/price tests lose the "exactly one" guarantee, but their assertions act on the returned form, so probably nothing depends on it.

Some call sites gain checks they did not have before. These are the trial-mode order query, the review/delete query, the salesperson's second FormGdsh, and every customer/price form. Each will now fail if its menu item is disabled for the logged-in role, or if its Load shows a message box. I need to run them and look at any failures one by one. In trial mode in particular, the query form opens with combjdr disabled, and I should confirm that the menu item is still enabled and that opening it is silent. If a form really does show a message on load, the test should state that on purpose, not lose the check. Other test classes not covered here probably have their own Open copies too, and they need a look so they can move over as well.

No new test is needed for the helper itself, because the existing suites exercise it on many forms. What the suites should now pin down is that every menu-opened form opens from an enabled item, shows nothing during Load, and hands back the instance the test goes on to drive. That includes the second open of the same form type within one test.